Clients of the Excel bridge can name a cell range on a worksheet, but they cannot write data into one. We need a way to push a block of values into a range given by worksheet id and address. Rows in the block may be of different lengths. Each write should be logged back to the client like the other range operations, so that populating sheets from the client side becomes possible.

The range class already handles formatting and naming. The naming method gets the worksheet from objectManager, resolves the address, sets Name, logs through interop.LogMessageToClient, and cleans up the COM range in a finally block. Writing values needs the same pattern. I'll take the data as a jagged object[][] indexed [row][column] from the range's top-left cell. A rectangular 2D array would let me assign range.Value in one call, but it could not represent ragged rows, and the client payload probably deserializes more naturally as nested arrays. So I'll walk each row and column and set each cell through range.Cells[row + 1, column + 1], because Excel indexes from 1. Every intermediate cell Range is a COM object, so each one has to be released in its own try/finally.

I'll also put the address lookup in a small GetRangeFromAddress helper. The new method then reads the same way as the others. A row longer than the address still writes past the range's bounds, because Cells extends relative to the origin. Tests should pin down that [0][0] lands in the top-left cell, that ragged rows write only their own cells, and that an empty map writes nothing and still logs.